Several test classes each carry their own private copy of a reflection helper that sets inspector-wired fields on components and assets, copied nearly word for word and sometimes under other names like Set or SetField. Tests should share one helper, so a fix or change to how fields get wired lands in one place.

In CloneExportTests, a private static Wire walks from the target's type up through its BaseType chain. At each level it looks up the field with DeclaredOnly across instance, public and non-public bindings, sets the first match, and throws MissingFieldException if nothing matches. The same body sits in CloudJobTests, FilteredActorTests, AnalyticsTests, CommandConsoleTests and LicenseGateTests. A recording test helper has a public Set, and another class has SetField. Those two leave out DeclaredOnly, but because they stop at the first type that returns a field, they probably behave the same. Keeping this many copies in line by hand is fragile.

I'll move the one implementation into a shared static class, Scene, in Studio.Tests, keep the name Wire, and add a using static Studio.Tests.Scene in each test file. That way calls like Wire(...) still compile unchanged. Where a file calls Set or SetField, I'll rename those calls to Scene.Wire. I'll also check whether the System.Reflection import is still needed in each file. A test should confirm that Wire sets a private field declared on a base class and throws MissingFieldException for a field name that doesn't exist.